The order/trade book screen no longer builds against the shared constants class. Every place it decides whether a row is equity or derivative still uses the segment enum (its EQUITY and DERIVATIVE members), which the rest of the project is no longer written against. Other screens are being moved onto the consolidated enum names in the same way. This screen must build again and behave exactly as before. Modifying an order from the book must still open the right entry window and fill its snapshot, and the auto-refresh check must still match the right segment.

This screen compares a one-letter segment code against the first character of an enum member name in several places. In the modify flow it compares the instrument, after mapping it through clsBALCommon.gobjclsVariable.GetSegment, against the first letter of EQUITY or DERIVATIVE. That choice decides which ShowOrderEntry call runs and whether GetOrderSnapShot writes into gobjfrmOrderEntry.mobjOrder. The snapshot builders use the same test to decide whether to read expiry, strike and open/close fields. The auto-refresh handler uses it to decide whether an update for "EQU", or for FUTIDX, FUTIVX, FUTSTK, OPTIDX or OPTSTK, turns isAutoRefreshOn on. All of these go through clsConstantsEnums.enumSegment.

The build fails because the constants class has probably been reorganised. The other screens are moving from their old enum names to the consolidated ones, for example InstType to EnumInstrumentName, EnumExchangeCodes to EnumExchange, and the purchase-type enums to PurchaseType. For this screen the matching home is clsConstantsEnums.Instruments, with EQUITY and DERIVATIVES members. I still need to check in the constants class that these members exist with exactly those spellings, and that nothing still defines enumSegment.

I want behaviour unchanged, and that hinges on one detail. The code never compares whole enum names. It always takes ToString().Substring(0, 1). EQUITY still yields "E", and DERIVATIVES yields "D" just as DERIVATIVE did. So every comparison keeps the same value. It still lines up with whatever GetSegment returns, and with the literal "D" that one snapshot path assigns to objOrd.Segment. If the new member had started with a different letter, the equity branch would silently stop matching and modify would fall through. So the first letter is the thing to check, not just that it compiles.

I could replace these expressions with the literals "E" and "D", or add a small helper for the segment letter. That would be tidier, but it goes beyond what the other screens are doing. They keep their existing expressions and only swap the names they refer to. Staying with that pattern keeps this a mechanical rename across the project, and it keeps the enum as the single source of the letters. So I leave every Substring(0, 1) and every comparison operator alone. I repoint the equality and inequality checks in the modify entry point and the snapshot builders to the new type. I do the same for the two ShowOrderEntry calls, which also pass the full EQUITY name as the instrument argument in the equity branch, and for the auto-refresh branch.

One edge case is that the equity ShowOrderEntry call passes Instruments.EQUITY.ToString() as a full string, not just its first letter. That value reaches the entry window. It should stay "EQUITY" for the window to set itself up as before, and it does as long as the member is named EQUITY. The derivative branch passes ordSnapshot.instrument instead, which this rename leaves alone. Beyond this file, I should search the project for any remaining enumSegment references, since other screens probably used it too.

For verification, the project must build first. Beyond that, a check should confirm that the first character of Instruments.EQUITY is "E" and that of Instruments.DERIVATIVES is "D". In use, modifying an equity order and a derivative order from the book should each open the matching entry window with a filled snapshot. Derivative rows should still pick up expiry and strike. An auto-refresh update for EQU and for a futures or options segment should still set the refresh flag for the right exchange.